The private helper that looks up a guest and shows the guest info screen is named `_goToUserInfo`. That underscore-prefixed style is normally used for fields, so the method reads like a field and its name does not say what it does. Rename it so its role is clear, and keep behavior the same.

Right now the public `GoToUserInfo` wraps `_goToUserInfo` in `RunLoadingOperation`. The private method runs the whole chain: it fetches the guest's data, checking phone before card, and then moves to the user info view. Its name has a leading underscore, which reads like a field, and it nearly repeats the public wrapper's name, so it is unclear which one actually does the work. I'm renaming it to `LoadGuestAndShowUserInfo`. That describes the two steps it performs and keeps it apart from the public entry point. I'm not merging it into `GoToUserInfo`, because the separation is what lets `RunLoadingOperation` take the method as a delegate.

This is naming only, so nothing should change at runtime. The call inside `GoToUserInfo` has to point to the new name. I should also search for any other references to `_goToUserInfo`, probably none since it is private. The same renaming pattern (`_save` becoming `SaveUserData`) fits the sibling models. A test only needs to confirm that `GoToUserInfo` still triggers the same loading operation and navigation.